In battle modes, the drive controller switches to the Dronefighter without telling anyone. The battle screen cannot show a "connected" alarm, and it cannot stop searching once a controller is linked. The controller should announce a first connection and expose whether a Dronefighter is driving input, much as Single mode behaves.

Today the receive handler parses the joystick byte from message[1]. On the first data packet it only sets isEnabledDroneFighter and calls DisableLever(). From the second packet on, it considers shooting, and only while driving. Nothing outside the class learns that the switch happened, and the flag is private. The battle manager therefore cannot gate its periodic search on it, and it cannot raise its alarm text. I will invoke connectedDroneFighterAction at the moment of that first-packet transition, null-checked, because the battle scene may not subscribe. I will also add a public IsEnabledDroneFighter() getter beside IsEnabled(), so the manager can poll it in Update.

I prefer firing on the first packet over firing on StartDroneFighterControl. Availability does not mean data is flowing, and the first packet is the point where input really switches over. A test should pin down that the callback fires exactly once across repeated packets and that the getter flips to true at the same moment. Disconnect handling probably still needs a look, since the flag is never reset here.